The job-submission check in the GlassChecker code casts the HTTP status to an int and compares it against the literal 400. That is harder to read than it should be. The same behaviour should be expressed with the typed status value so the intent, treating Bad Request like success, is obvious to anyone reading it.

Right now, after posting the job body to the "GlassChecker/jobs" path, the code stores `(int)response.StatusCode` in a local variable. It then accepts the response if `IsSuccessStatusCode` is true or that integer equals 400. When accepted, it records `_jobReference.JobId` under the user's organization id and returns. The local exists only for that one comparison, and the magic number hides that 400 means Bad Request.

I'll compare `response.StatusCode` directly against `HttpStatusCode.BadRequest` and drop the local. This needs `System.Net` to be in scope, or the comparison needs full qualification, so I still need to check the usings. Behaviour is unchanged because `BadRequest` is 400, and the branch and the dictionary write stay the same. Any existing test should pin down that both a 2xx response and a 400 response store the job reference, and that other codes such as 500 do not.